The image-panel control in BelreTo.Controls is hard to read. In LoadMultipageTiff the page count is assigned a default and then reassigned at once. In DrawBorder the loop variable is named like a field, m_SelectedImage, which looks like it is the m_SelectedImages collection. The display loop's position counter is called dig. The naming and declarations should be cleaned up so the code reads clearly, without changing behaviour.

This is part of a naming and readability pass across several controls, so nothing about behaviour should change. In LoadMultipageTiff, pageCount is set to default and then overwritten on the next line by TwUtil.GetMultiPageCount. I'll declare and assign it in one statement instead. In DrawBorder, the foreach variable m_SelectedImage has the m_ field prefix, which makes it look like state on the class. Renaming it to selectedName shows that it is only a name used for the this.Controls[...] lookup. That lookup still gives null when no child has the name, and that handling stays as it is. In the display loop, dig is an index passed to DisplayImage, so pos says what it is.

These are local renames, so no callers or other files need to change. The existing behaviour is what a test should hold. For a multi-page TIFF it should check that each page still loads, and that a failing page is skipped. Images should still be shown in positions 0 upward. Borders should still be drawn for the selected names.